Pressing Refresh in the HelpDesk main window runs the health check in the background, and that background work updates the status labels, images and links directly from its own thread. That is not allowed in WinForms and can fail or leave the window half-updated. A second Refresh click while a check is running also needs to be handled cleanly. Two more problems: with an https API address, the server check probably does not report the server as reachable, and the HTTP tester does not show a reply that is not JSON. Every check should report correctly, and any reply should appear as it was received.

The health check runs on backgroundWorker1. That handler reads TxtDatabase and TxtSettings, logs in as SRV, sets LogonHelper.IsOffline and then calls SetStatusBarMessages and Start. The check methods it reaches, such as CheckDbStatus and the scale check, set LblDatabaseStatus, LblScaleStatus, the picture edits and the HL links directly. Those calls happen on the worker thread, so every Text or Visible change is a cross-thread control access. Whether anything goes wrong visibly depends on timing. That is why I want a test that catches the access itself instead of waiting for a crash.

I'll keep the slow work, such as the login, SqlCeEngine.Verify and the port checks, on the worker. Each block that touches controls gets wrapped in Invoke, and reading the two text boxes becomes an Invoke that returns a bool. The other option would be to collect every result and apply them all in RunWorkerCompleted. That would mean reshaping each check method, and the labels would no longer fill in one by one as each check finishes. Wrapping each update is the smaller step. While I'm in CheckDbStatus and the repair path, I'll put the SqlCeEngine in a using block so the database file is released. A repair failure should also be shown in a message box instead of going to the console, where nobody in a GUI will see it.

To test this, I'll attach a handler recursively to TextChanged, VisibleChanged and EnabledChanged on every control under the main form. The handler records the control's name whenever the event fires on a thread other than the test's UI thread. Then I'll click btnRefresh twice in a row, wait, assert that the list is empty, and confirm that the data service labels show the online state. Two limits apply. The bar status items are not Controls, so they are only checked by their final text. Controls created after the hook is attached are not watched either. The double click is there to show that a second Refresh during a run is left to the running check. Whether the refresh handler guards against calling RunWorkerAsync while the worker is busy still needs a look. If it does not, this test should expose that.

For the https case, the test name states the intent: the server check should ping the host of the ApiUrl, not the full address. I'll point ApiUrl at https://127.0.0.1 on the ERP port and sign in. The test expects "Sunucuya erişim başarılı." and "Veritabanı sağlıklı". The code that extracts the host still needs checking so that the scheme, port and path are removed. Signing in writes LogonHelper.IsOffline, which is static, so the test resets it in finally to keep other tests from inheriting the offline flag.

The HTTP tester already indents JSON, and the existing assertion on the "CurrentVersion" prefix stays. A reply that does not parse as JSON should be shown exactly as received, not replaced with an error. To test it, I'll start an HttpListener on a free port from TestEnvironment.FreePort(). It answers a single request with "<html>Merhaba</html>" and no content type. The test points txtUrl at it, clicks btnSendRequest and expects meResult to equal that text exactly.

The test file needs System.Collections.Generic, System.Net and System.Text for these tests. The existing JSON test is renamed to cover both kinds of reply. The test assumes the send runs synchronously enough that meResult is filled when PerformClick returns, as the JSON assertion already assumes. That behaviour needs to stay the same.